When I come back from the store, the fire power's reveal background seems to pop in rather than fade in smoothly, and it may not end at full opacity. It should fade in with no visible jump and then rest at full alpha, so the reveal looks clean.

Right now the store test clicks Store(Clone)/Back, waits five seconds and only checks that RevealLeaf exists. It says nothing about how the fire power's RevealExplode.BG sprite looks in that time, so a snap in its colour or a fade that stops short of opaque passes without notice. The cause is probably in how the reveal background's alpha is set when it is shown again after the store. That code still needs a look, and the fix belongs there rather than in the test.

I'll replace the fixed wait with a loop that steps the host one Host.FrameTime at a time for 300 frames. On each frame it keeps the largest rise in bg.color.a over the previous frame. Then it asserts that this rise stays under 0.1 and that the last alpha is exactly 1f. Only rises count, so a fade-out does not trip the check. Because the check is exact equality, the fade must end clamped at 1 and not just close to it. The RevealLeaf checks afterwards stay as they are.